Calling DeleteChild(null) on this element is supposed to clear everything beneath it, and the recursive delete relies on that when a parent removes a child. Today a null argument only reaches the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, SwDataDefProps, InitValue and VariationPoint are left attached. Deleted subtrees therefore keep live children that other code can still reach. DeleteChild(null) should remove every child member. Deleting one specific object should still remove only that object, from the member that holds it. The same fix is needed in the sibling classes that share this pattern.

DeleteChild is one if/else-if chain over the members: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, SwDataDefProps, InitValue and VariationPoint. Every condition has the form "objectToBeDeleted == null || <member matches>". For null, the first test is already true, so only ShortNameFragments.DeleteChild(null) runs and the else-ifs are skipped. The null tests in the later branches never decide anything, and the current doc comment even describes that. It also matters for the subtree. Before detaching a child, the code calls objectToBeDeleted.DeleteChild(null) and sets IsDeleted, so a deleted child keeps its long name, description, admin data, annotations and the other members.

I want null to mean "delete all" and a real object to keep its one-match behaviour. The least disruptive way is to break the else-if chain into independent ifs. Each branch then returns right after handling the object, but only when the argument is non-null. A non-null object stops at its single matching member, as before. Null falls through every branch and clears them all. The last branch, VariationPoint, needs no guard because nothing after it should run for a match. I could instead add a separate null block at the top that clears everything. That would repeat the member list and could drift from the branches, so I keep one list and reuse the null tests that already stand in each condition.

Edge cases: for null, the `as` casts inside Contains are never evaluated because of the short-circuit. For a non-null object of an unrelated type, the cast gives null and Contains probably returns false, so it falls through as before. Assigning null to a member that is already null should be harmless. Whatever follows the VariationPoint branch (the old comment mentions an ArgumentOutOfRangeException for unmatched objects) still needs a look. Null must not reach it, and an unmatched non-null object should still reach it. The doc comment gets rewritten to describe the new meaning, and the sibling classes with the same chain get the same treatment. That includes the one whose branches already returned unconditionally, which has to become conditional too.

Tests should pin down three things. DeleteChild(null) leaves every member null or empty, including SwDataDefProps and InitValue. Deleting one specific Annotation or LongName leaves all other members untouched. A parent deleting this element cascades, so the element's own children end up detached as well.